The Spawner unit's update code constructs its closure objects, SpawnShellsAction and SpawnerCooldownTick, by passing the spawner and the context. Those classes have no matching constructors, so the code doesn't compile. They should be buildable directly with their captured state so the spawner can update again.

Right now SpawnShellsAction and SpawnerCooldownTick in Adapters' Spawner closures each hold two public fields, @this (the Telnobex.Unit.Spawner) and ctx (the IContext), and each has an Invoke override. Neither declares a constructor. Spawner.Update calls new Adapters.SpawnerClosures.SpawnShellsAction(this, ctx), which needs a two-argument constructor. Other closures in the project, such as SetCoreAction in the WorkerAI adapters, are getting explicit constructors that assign their captured fields, so I follow that pattern.

I add an internal constructor to each class that takes the spawner and the context and stores them in the existing fields. I mark it DebuggerNonUserCode to match the neighbouring closure constructors. I keep the fields public because Invoke reads them and other code may still assign them. Internal access is enough because the callers live in the same assembly. I still need to check whether SpawnerCooldownTick is built anywhere with object-initializer syntax. That syntax needs a parameterless constructor, so adding this one would break it. A test should build a Spawner and run Update with a context. It should check that a Shell spawn effect is yielded when the cooldown fires and also when wasHit is set.